The POS link ledger-deposit service wrapper declares its own empty stub types for the service's result records (cGetLedgerDepositListResult, cCreateLedgerForCustomerResult, cServiceTestResult, cServiceCallResult, cLedgerDepositListRec, cLedgerDepositResult) and for the enums enumLedgerDepositListMode and eLedgerDepositTakeUseType. The same concepts are also defined in the shared SOAP API reference types. Having two parallel definitions makes the types ambiguous or mismatched for callers, and the local stubs carry no members. The wrapper should rely on the shared reference definitions instead, so there is one source of truth. The same cleanup applies to the other POS-link wrappers.

Today the PosLinkLedgerDepositWebService namespace defines, after the service class, a set of empty partial classes marked Serializable with an XmlType namespace. It also defines two enums, enumLedgerDepositListMode and eLedgerDepositTakeUseType, with their members spelled out. The partial classes have no members of their own, so they are only placeholders. The real shapes probably live in the shared SOAP API reference for the ledger service. Code that uses the wrapper then has two types with the same name in different namespaces. That either forces qualification or silently binds to the hollow local one.

My plan is to import SoapApis.LedgerReference and delete the local duplicates, so that unqualified uses inside this file resolve to the shared types. I could instead alias each type, or keep the local partials and fill them in. Either way still leaves two declarations to keep in sync, so removal is cleaner. I am keeping eNumEnabledOnPosSelection and eNumShowCompleteSelection here. They are defined locally, and I have not established that LedgerReference provides them, so they should stay for now.

There are edge cases to check. The enums matter most, because removing the local definitions means callers now use whatever the reference declares. I need to confirm the reference enum names and values match what code passes in, for example OPEN_DEPOSITS_ONLY, Top5Details and eDEP_TUSE_USE. Where the service class declares method signatures or XmlInclude attributes that name these types, those now bind to the imported types. Their XmlType namespaces should match the service namespace, or serialization will change on the wire. cServiceTestResult is also declared in several other wrapper namespaces. Each wrapper imports only its own reference, so there should be no cross-ambiguity, but I will check that no file imports two of these wrapper namespaces together.

The same treatment goes to the PlayLink, CashLess, GiftCard and WebOrders wrappers. Each imports its own reference namespace and drops its duplicated stubs. GiftCard keeps cWebServiceResult and eNumGiftCardProcType, and WebOrders keeps cPollResult and cWebTransItem, where those are not supplied by the reference. A test should build the project and then call the ledger wrapper's methods through the shared types. It should check that request and response XML round-trips with the same element names and enum text as before, especially for list-mode and take-use-type values.